The adjutant info screen's server callbacks (equip, release, cure) test `_sender.error` as if it were a boolean. The sender's error now carries an object rather than a flag, so these checks no longer compile. Server failures must still be detected and logged as before.

In `NGUIAdjutantInfo`, the equip, release and cure callbacks each first call `NGUIWaitScreen.End`, then branch on `_sender.error` to log a red server-error message through `DataManager.DebugLog`. The type of `error` on the sender has probably changed elsewhere from `bool` to a nullable reference, so a bare `if (_sender.error)` no longer compiles in C#. The meaning I want to keep is that an error is present, which is now a non-null value. So each condition becomes `_sender.error != null` and the branch bodies stay as they are.

I could add a helper property such as `HasError` on the sender. But the rest of the project probably already uses the null comparison, so matching it keeps the change small. Other callers of the sender's `error` may need the same fix, and I should search for them. A test should confirm two things: a response with a non-null error takes the logging branch, and a null error proceeds to normal handling.